The loading overlay page is currently called LoadingIndicatorPage1. The trailing "1" reads like a leftover default name, and it suggests there is a second or alternative loading page when there is only one. Every place that shows a loading message has to spell out this awkward name: the startup path, server connection, GPS wait, sync refresh and the Android loading service. I want the overlay to carry a clean, descriptive name. Everything the user sees must stay exactly as it is today, including the messages "Loading...", "Connessione al server..." and "In attesa del segnale gps...". All callers across the shared and Android projects must keep building.

Today the overlay is the partial class LoadingIndicatorPage1, a ContentPage compiled from XAML. Its constructor takes an optional messaggio parameter that defaults to "Loading...". The constructor calls InitializeComponent and writes the message into the loading label. Callers build an instance and hand it to ILoadingPageService.InitLoadingPage, then call ShowLoadingPage. In this file that happens for the initial sync, the "Connessione al server..." probe, the GPS wait when WIFIConnessione is false, and two refresh paths that call Sincronizza(true). Another shared file uses it the same way. The Android service builds a default one when _isInitialized is false.

The fix is a pure rename to LoadingIndicatorPage, with no behaviour change. I could add a new class and leave the old one in place, or alias it, but that would only keep the confusing "1" around. The type is only constructed by name at these call sites, so renaming the class and its constructor and updating every call site is the simplest change. Because the class is partial and XAML-compiled, the code-behind rename alone is not enough. The XAML file's x:Class must change to match, or InitializeComponent and the loading field will not bind. Renaming the file pair keeps the naming consistent. Any remaining reference in the Android project's service, or in a project file that lists the XAML item, also has to move. I should search the whole solution for LoadingIndicatorPage1 so nothing is left dangling.

The real check here is a build: every target should compile with no remaining references to the old name. Beyond that, a quick test could construct LoadingIndicatorPage with a custom message and with no argument. It should confirm the label shows the given text in the first case and "Loading..." in the second.